Asking for a train of a vehicle type the scene never registered currently fails instead of returning nothing. Worse, a train request can hang the game forever when the chosen train type has no vehicles, or no matching rail trailers exist for it. For example, a scene with a caboose but no passenger rail trailer freezes on a passenger train request. Such requests should return an empty result, as `CreateTrainEnd` already does. A request that mixes train types should still build from whichever types can be built.

`CreateTrain` looks up `m_shuffleListSpecials[type]` with no check, so an unregistered type fails on the lookup rather than yielding an empty array. `CreateTrainEnd` already returns empty for that case. I'll match it by checking `ContainsKey` first and returning a zero-length `GameObject` array otherwise. That keeps callers on one contract: an empty result means "nothing available."

The hang is in the loop that fills `gameObjectList`. It runs while `count > 0`, but `count` only drops inside the inner `for` when the RailTrailer bucket for `trainTypeList2[0]` is non-empty. If that bucket is empty, or `list[trainTypeList2[0]]` has no entries, a full pass changes nothing and the loop spins forever. I could pre-filter `trainTypeList2` before the loop, but that repeats the bucket checks in a second place.

Instead I'll record `count` before each pass. If a pass makes no progress, I drop the head type with `RemoveAt(0)`. The loop also stops once `trainTypeList2` is empty. A combined request like Passenger | Freight can then probably skip a dead passenger entry and go on to freight. The RailTrailer check also needs a `ContainsKey` guard, since that key may be missing entirely. I'll leave the existing `index = 0` reset and its comment alone.

Tests should pin down three cases, using a scene that registers no locomotive and a caboose but no passenger rail trailer. `CreateTrain` with `Vehicle.Type.Rail` returns empty. A passenger-only `RailTrailerEnd` request returns empty instead of hanging. A Passenger | Freight request for two still yields two cabooses.